Whenever the OPC endpoint throws during a periodic exchange, for example a failed publish of outputs or a failed read of inputs, the exchange loop in the session service stops working. One bad tick should not end output publishing and input reading for the remainder of the session. The wanted behaviour is that the failure gets logged, the next tick tries the exchange again, and the session keeps running. The log should get one entry when a run of failures begins, not one per tick.

The exchange loop in SessionService waits on a PeriodicTimer. On each tick it picks up the current `_opc`, fills `outBuffer` from `_table` and calls `PublishOutputs`. It then calls `ReadInputs` on `inBuffer` and copies any non-null values back into `_table`, bumping `_stats.OpcWriteCount` and `_stats.OpcReadCount` along the way. The tick body has no error handling of its own. An exception from either endpoint call therefore goes straight out of the loop body, and from then on nothing is exchanged. The endpoint's own code probably guards some cases already, but any exception that still escapes, such as a malformed node id or a transient client error, ends the loop.

I plan to put a try/catch around the whole per-tick exchange inside the while loop, so the timer keeps firing. I'm not wrapping each call on its own: a single guard keeps the code simple, and if the publish throws, that tick's read is skipped, which the next tick makes up for. A local `failing` flag keeps the log quiet. `_log.Error` is called only when the flag goes from false to true, and a tick that fully succeeds clears it. The counters only advance after their call returns, so they still count successful ticks. The outer try with its cancellation handling stays as it is.

The test should use a fake IOpcEndpoint whose first `PublishOutputs` throws. It then checks that further publishes happen and that `IsOpcRunning` is still true. That shows the loop goes on after a throw. In a related change, the client endpoint skips outputs with malformed node ids rather than throwing.